In OpenGiftView's show logic, the list of non-skin awards is named `shopingItems`. The name is misspelled, and it is also wrong: the list holds every award that is not a skin, not only shopping items. I want the name to say what the list holds so readers don't misread the grouping. Behaviour must stay exactly the same.

In OnShowEffectStart the awards in _data.awards are split in two. Skins go to skinItems so each can be shown alone later. Everything else goes into a local called shopingItems. If that list is non-empty, it is sorted with energy and unlimited energy first, then diamonds, and everything else comparing equal. The comment notes that List.Sort is not stable. The list is then enqueued as one group in _itemsQueue. Nothing about these entries is shop-specific, so the name misleads, and it is also misspelled. I'll rename it to otherItems, which matches the existing comment that says skins come "after the other awards".

The variable is local to this method, so I only need to rename its declaration, the Add call, the Count check, the Sort call and the Enqueue call. No other code can refer to it. I'm not touching the comparator, the instability note or the skin handling, because a rename should change no behaviour. There is nothing new to test here. Compiling confirms no reference was missed, and the existing ordering of queued award groups should be unchanged.